In the operate-cost forms, the routine that reloads the charge rows for the focused bill is named `NewMethod`. The same name appears in several forms, and a date helper elsewhere is called `ooo`. These names say nothing about what the code does. That makes the audit, un-audit, check and un-check handlers hard to follow when someone needs to understand why the charge list refreshes. The methods should have descriptive names, and behaviour must stay exactly the same.

In this form, `gridView1_FocusedRowChanged` calls a private method named `NewMethod`. The four action handlers also call it after they report success: audit ("审核成功！"), un-audit, check and un-check. Each one first clears `dataSetT_OperateCost3` and then calls the method to repopulate it. Right after that, each handler runs `T_OperateCostCharge.Select` on `IsAuditing = 'Y'` or `IsCheck = 'Y'`. The method's job is to reload the operate-cost charges for the focused row, and another form labels the same routine with the region "查询系统计费项". The problem is only the name. It looks like a leftover placeholder, and it hides the fact that the later `Select` calls depend on this reload.

I'm renaming it to `SelectOperateCostCharges` and updating every caller in this file: the focus-changed handler and the four success branches. The form with the `T_OperateCostMain_2015` updates, and the form that has the region, use the same placeholder name, so I'm renaming it there too and keeping the name consistent. While I'm here, I'm renaming the date helper `ooo`, which strips the time part by round-tripping through "yyyy-MM-dd", to `TrimTime`. I'm also updating its uses in the stock-day calculation. I considered leaving the other forms alone, but that would leave one name meaning one thing in one form and something else in another. Rewriting or merging the method bodies is out of scope.

The methods are private, so nothing outside each form should break. Still, I need to check for any remaining `NewMethod` or `ooo` references, including designer files and event wiring, so the build stays clean. A test only needs to confirm that audit and check still refresh the grid and update the main-table status as they did before, and that the stock-day values are unchanged.